Mosaic tests need to index a folder of pictures and wait for indexing to finish, exactly as the indexing tests already do. Today that setup is private to the indexing tests. It should be shared so new test classes can reuse it without copying it.

The indexing tests have two private helpers. AddFolder does what the Add button does after its folder dialog returns: it builds a FolderNode under group 11, registers it through dm_local, calls AddFolderWithImagesToDatabase and refreshes the folder list. WaitForTheQueue pumps messages until the Queue table is empty, stackForNewAddedFiles is empty and both boolNewAddedFilesFactoryRunning flags are false, then pumps for another 500 ms. The new mosaic tests have to index 120 pictures before they press Create, so they need both helpers. Copying them would let the two copies drift apart.

I am moving both into the shared helper class that already holds Pump and PumpUntil, and making them public. IndexingTests imports this class statically, so its calls keep working once I delete the private copies, and MosaicTests can call them the same way. The bodies stay unchanged. What the indexing tests pin down stays the same, and the mosaic test pins down that every tile gets an existing, non-empty picture after the queue drains.